Looking up a hierarchy item or popup button on a VersionConfig that has no hierarchy or popup button config fails instead of returning nothing. These lookups should return null when there is nothing to find, so callers can query any config without guarding against missing sections.

Right now FillHierarchyDict and FillPopupButtonsDict return early when hierarchy or popUpButtonsConfig is null, and they do so before creating hierarchyDict or popUpButtonsDict. The dictionaries therefore stay null. The lookup methods, GetHierarchyItem and GetPopUpButtonItem, probably index into those dictionaries directly, so a config without those arrays throws on lookup instead of simply finding nothing. I still need to confirm how those getters read the dictionaries.

The simplest fix is to always create an empty dictionary before the null check. Then every lookup runs against a real, possibly empty, map. The alternative is a null guard in each getter, but that spreads the check around and leaves the fields null for any other reader. The first-entry-wins handling of repeated ids stays as it is.

A test should assert that GetHierarchyItem on a fresh VersionConfig returns null. A second check should call GetPopUpButtonItem on a loaded config that has no popup buttons and expect null as well.